On the weir junction form, the quick-graph action for the first and second transient tables fails to graph the junction's transient curves. The graph calls still read the weir's transient data through an older member, while the load code elsewhere now uses the renamed transient data collection. Both graph buttons should plot the selected transient's data again.

Right now the two quick-graph handlers for the transient grids work inside a With block on FormJctObj.JWeir. They pass .Item(Index) to DisplayQuickGraphData with a title like "Junction J" plus the junction number plus " Transient Data". The code that fills GRD_TransientData_FirstTransient and GRD_TransientData_SecondTransient is moving from .TransData(I) to .TransientData(I). So the weir object's transient curves are now reached through TransientData. The graph handlers still reach them through .Item, which probably no longer exists or no longer points at the same curves. The fix is to index .TransientData(Index) in both handlers so that graphing reads the same collection the grids load from.

I'm keeping the rest of each call the same: the title, the axis scaling arguments, and the setup of YUnits from the grid header. I also want to search the project for any other .Item or .TransData access on JWeir that still needs the same rename. A test should check that each graph button, with Index 0 and with Index 1, draws the matching transient and not the other one.